View models built on the shared observable base class can only raise change notifications by passing the property name as a string. A typo or a rename leaves a stale name that the compiler never catches, and bindings silently stop updating. Notifications should be raisable in a compile-checked, refactor-friendly way.

Today the base class exposes RaisePropertyChanged(string propertyName), which takes the PropertyChanged handler and invokes it with a PropertyChangedEventArgs built from whatever string it is given. Nothing ties that string to a real member, so renaming a property breaks notifications without any error. I want an overload that takes a lambda such as () => IsVisible, reads the member name from the expression body, and forwards to the existing string overload. Forwarding keeps the handler-copy-and-null-check logic in one place rather than duplicating it. An expression is better than a naming convention or a reflection lookup because the compiler checks it and rename tools update it.

The lambda form needs Func from System, plus the expression types from System.Linq.Expressions; whether that namespace is already imported still needs a look. If the body is not a plain MemberExpression, for example a method call, I raise nothing rather than throw. Tests should check that the lambda overload raises PropertyChanged with exactly the property's name, and that a non-member expression raises nothing. Derived view models can then move to the new form gradually.